Editing a bank card attribution record overwrites its stored creation time with whatever the dto carries. The dto usually carries nothing, so the original creation date is lost. An edit should keep the stored creation time so that records still show when they were first created.

When saving a bank attribution, the model is rebuilt entirely from the dto through AutoMapperHelper.MapTo. For an update, the only extra step is stamping ModifyTime. Every mapped column, CreateTime included, therefore takes the dto's value. The dto likely has no creation time, so the update writes a default or empty value over the real one. The same problem probably exists in the other base-data saves (tfh, ctqh, jzm, sjzt), and those need matching fixes.

Here I am keeping the map-from-dto approach and not loading the stored row to map onto. On the update path I look up the row with DBContext.FindByID by model.Id and copy its CreateTime onto the model. If the row is missing, I fall back to the model's own value so nothing throws. A test should create a record, force a known Createtime in the table, save an edit, and assert that the stored Createtime is unchanged.